The CrashlyticsFacade in Fabric.Crashlytics forwards its public calls to logger methods whose names have nothing to do with crash reporting: recording an exception goes to something called LogCoinReward, flushing reports to LogNullTimeSettingPermission, clearing the session to LogSearchEvent, and so on. Reading the facade tells you nothing about what each call reaches, and overriding one behaviour means guessing which oddly named method to replace. Each facade call should reach a logger method named for what it does, with arguments passed through unchanged. Where two facade calls share behaviour today, they should keep sharing it.

Right now the static constructor takes its implementation from CrashlyticsLogger.GetFallbackLogger(). Every facade method then hands off to a logger method with an unrelated name, such as LogButtonClick, LogPurchase, LogNullCode16 or LogPlayerStatsSignature. Why they are named this way is unclear. The facade's own comments describe the real contract better than the targets do. ForceSend and FlushReports reach the same call, and so do SendPendingReports and RefreshSession. RecordLogEntry and SetUserDetails pass their strings in order, and SetUserIdentifier does no null or empty check. Whoever reads or extends this has to map each meaningless name back to a facade call by hand.

I'll make each facade method call a logger method that says what it does. RecordLogEntry and RecordException go to RecordCustomException, one overload taking the stack trace string and one taking a StackTrace. SetAttribute and SetUserDetails both go to LogKeyValue. LogWarning goes to LogCustomMessage, SetUserIdentifier to LogUserIdentifier, and ThrowTestCrash to LogUnimplementedPlatform. FlushReports, RefreshSession, StartCrashHandler, PauseReporting and ClearSession each call a method with the same name. ForceSend and SendPendingReports keep their pairing by calling FlushReports and RefreshSession directly. I'll build the implementation with new CrashlyticsLogger() instead of going through GetFallbackLogger. That is probably the same do-nothing default, but I need to confirm it, so the "always the fallback logger" comment stays true. I considered a thin adapter that maps new names onto the old methods. I'm not doing that because it keeps the old names alive and doubles the surface. Renaming at the source is simpler.

The base logger in Fabric.Crashlytics.Internal needs empty virtual versions of the report and session calls: FlushReports, RefreshSession, StartCrashHandler, PauseReporting and ClearSession. That way the default stays a no-op and platform loggers can override them. RecordCustomException with both signatures, LogKeyValue, LogCustomMessage, LogUserIdentifier and LogUnimplementedPlatform also have to exist on that class. I still need to check whether they are already there or come from the renames. I also need to check that any platform subclass overriding the old names gets moved to the new ones. Otherwise its override silently stops being called and the empty base version runs instead.

A test should swap in a recording logger and check that each facade method reaches exactly the expected method. It should confirm that ForceSend and FlushReports hit the same target, and that SendPendingReports and RefreshSession do too. It should check that the string arguments arrive in order, and that the StackTrace overload of RecordException lands on the StackTrace overload of RecordCustomException rather than the string one. Null and empty strings should pass through untouched, since no validation happens here.